The shared nav-mesh hit field on CDefine is being given one readable name for every caller, instead of several unclear ones. The stun-fall monster skill still uses the old name, so it will not build against the updated CDefine. It needs to use the new name, and its fall and temporary-regen behaviour must not change.

CMonsterSkillStunFall samples the nav mesh under the monster's visual with NavMesh.SamplePosition, using a 100-unit radius and writing the result into the static CDefine.m_NavMeshHit. If the hit is under 0.1 units away in 2D and m_bFallEndable is still false, it sets m_bTemporaryRegen and copies the hit position into m_vecTempStartPosition. Elsewhere, CDefine fields with unclear names such as dss and dsr are being renamed to readable ones (NAVMESH_HIT, RANDOM). CCollisionProcess already writes its sample into CDefine.NAVMESH_HIT, so this skill has to point at that same field.

This is only a rename. I am not adding a local NavMeshHit, even though that would avoid a shared static. That would change more than the rename requires, and other callers still depend on the shared field. The three references in this block all change together: the out argument, the distance check and the regen assignment. A test, or at least a build plus a play check, should confirm the file compiles and that a stunned monster standing within 0.1 units of the nav mesh still records its temporary start position. Other users of the old name probably need the same update.